The plotting code leaks GDI resources. Each element label builds a new Font, and each flat-filled sub-triangle builds a new SolidBrush, and neither is ever disposed. On large meshes or repeated redraws this can exhaust GDI handles. These objects should be released right after drawing.

Right now the label routine moves the label 5 pixels up from the centroid and passes a freshly made "Microsoft Sans Serif" 10-point Font straight into pm.G.DrawString. The colour-fill routine does something similar in its degenerate branch, where a gradient can't be built: it makes a SolidBrush from pm.TransparenceFactor and allColors[L], fills the polygon, and returns. Both objects wrap unmanaged GDI handles, and nothing disposes them. They stay alive until the finalizer gets to them, and with many elements per redraw that adds up fast.

The smallest fix is to put each one in a using block around the single draw call, which also covers the early return in the brush branch. I could cache the Font in a field instead, but that adds lifetime management to the class, and a scoped using is enough here. A test should check that drawing output is unchanged and that repeated redraws don't grow the GDI handle count.